When sending an intensity level over Modbus fails, the simulation reopens the port and resends. It keeps doing this with no limit. If the device is unplugged or keeps rejecting the instruction, the app recurses without end and can hang or overflow the stack. A failed send should be retried once. If the retry also fails, the simulation should stop cleanly.

Today, in GraphPanel_IntensityChanged, the FailedToSentData and Failed states both close the modbus connection and then call GraphPanel_IntensityChanged again to reopen the port and resend the current level. Nothing bounds this. A persistent failure turns into unbounded recursion on the UI thread, and the nested calls all stack up before the sending flag is finally cleared. I want exactly one retry. A private boolean field marks that we are inside a retry. If a send fails and the field is false, I set it, recurse once, and clear it when the call returns. If the field is already true, the retry itself has failed, so I call stopSimulation instead of recursing.

A field works here because the retry is a synchronous nested call. Threading a retry count through the method would mean changing its signature, and it is wired as an event handler. Both failure branches need the same guard. The flag must be cleared after the nested call so that the next independent intensity change gets its own retry. The existing comment says Stop stays disabled for the whole send including retries. I still need to check how that interacts with calling stopSimulation from inside the nested call and with the sending-flag cleanup that runs afterwards. A test should cover three cases: one failure followed by success means a single resend and no stop, two consecutive failures mean exactly one resend and then a stop, and a later send is retried again.